The bottom bar enum's current member names, BottomBarOverlayAudio and BottomBarOverlaySources, no longer match what those panels are. Code that decides which panel to open next to the capture sidebar is hard to read and easy to get wrong. The wanted outcome is that every caller names the panels by what they are now, the control bar and the editor, with no change in what appears on screen.

In both branches of this method, the one that loads an empty canvas and stops the webcam and the one that refreshes the capture output format, MainForm.ShowEditor is called. It is passed BottomBar.BottomBarOverlayAudio when CaptureSidebarActive is true and BottomBar.BottomBarOverlaySources otherwise, with true as the second argument. The BottomBar enum is being renamed elsewhere so that its members describe the panels as they now work. The audio-overlay panel becomes ControlBar and the sources-overlay panel becomes Editor. These two call sites have to follow the rename, or they will stop compiling.

I am keeping the mapping exactly as it is. The sidebar-active case gets ControlBar and the inactive case gets Editor. The condition, the second argument and the surrounding calls to CollapseControlBar and StopWebcam all stay the same. Only the names change. Other references to the old member names probably exist in other files and still need a look. Any place that turns an enum value into a string or stores it as an integer should also be checked. A test should confirm that after the toggle in both branches, ShowEditor opens the same panel as before for each value of CaptureSidebarActive.